After a player fails a level and then fails a different level, the failure screen can be missing its "One more game" retry button. Failing the last level hides it, and it stays hidden later. Every non-final level's failure screen should offer a retry.

The failure handler in Level2 hides "Next Pass" and clears health. When `UIManager.ui.totalLevelNum == (level + 1)`, it also deactivates "One more game" under the Settlement panel. Nothing ever turns that button back on. The Settlement canvas is shared across levels, so once any last-level failure or win hides it, every later failure screen inherits the hidden state. The bug comes from leaving the button's state to whatever happened before. The simplest fix is to set it explicitly on both branches: inactive on the last level, active otherwise. That is better than re-enabling it on Restart or Home, because the failure path then doesn't depend on how the player got there.

The same pattern almost certainly repeats in CountDown, DestroyVehicle and Combo, so those need the matching else branch too. The comments should say "shown otherwise." A test should fail the last level (Map6), return home, play a non-final level such as index 3, fail it, and assert that "One more game" is active.